Paying for a rematch with golden balls always costs a fixed 10, whatever rematch cost is set in the remote settings. The charge, and the check that sends a short player to the store, should both follow the configured rematch cost, so that pricing can be tuned remotely.

In the golden-ball handler, RematchMessageBox compares CashMgr.getTotalBalls() against a literal 10 and opens the store below that. Otherwise it calls CashMgr.spendBalls(10). The comment next to this even says the cost is fixed and is not RemoteSettings.RematchCost. Changing the remote value therefore does nothing here. I'll use RemoteSettings.RematchCost for both the threshold and the amount spent. Replacing only one of them would let a player pass the check and be charged a different amount, or be sent to the store when they could actually afford the rematch. The comparison stays strictly less-than, so a player holding exactly the cost can still pay. I'll also rewrite the comment, because it now describes the opposite of what the code does.

For a test, I'd give the player 12 balls, set RematchCost to 8, use golden balls, and assert that 4 balls remain. It should also check that the rematch still clears the stored result and reloads the match scene. Setting up that scene probably needs extra objects, such as AdColony and MusicMgr, plus the rematch and top-bar prefabs. The test should restore RematchCost afterwards so other tests are not affected.